The PERPAY interop interfaces still type their ExtraData property as TELTANORKernel.TELTANORDictionary. The kernel library they are meant to work against exposes the dictionary as QSSKernel.QSSDictionary. ExtraData on these interfaces should take and return QSSKernel.QSSDictionary so callers can pass and receive the current kernel's dictionary.

This interface declares set_ExtraData, which takes the dictionary by ref as an interface-marshalled, In/Out parameter, and get_ExtraData, which returns it marshalled as an interface. Both are typed as TELTANORKernel.TELTANORDictionary. The dictionary type now used is QSSKernel.QSSDictionary, so this signature no longer matches what callers hold. I am changing only the parameter and return types. The MarshalAs(UnmanagedType.Interface) attributes, In/Out directions, DispIds and the rest of the members stay as they are, which keeps dispatch wiring unchanged.

A wrapper or cast layer would leave the interfaces out of step with the kernel, so I am not adding one. The same edit has to land on every PERPAY interface and class that exposes ExtraData, and I will search for any remaining TELTANORKernel references, including the project's reference to that assembly. A test should check that an ExtraData round-trip through set_ExtraData and get_ExtraData carries a QSSKernel.QSSDictionary instance.